When a single goods' count changes while the mall, shop or black market window is open, the window keeps showing the old numbers. The open shop windows should refresh on such an item-level update, so players see current stock and remaining quantities.

Today MasterMall derives straight from MasterWnd and keeps its own goGoods. Its UpdateDisplay only acts when it gets a whole dictionary of goods and simply returns otherwise. An update for one item, which is probably a CMD_G_ItemData, is dropped, so the grid stays stale. The shop and black market windows have the same gap. The existing ShopWnd is an old label-based listing of the normal market.

I'll turn ShopWnd into the common base for all three windows. It will own goGoods, and its UpdateDisplay will rerun InitDisplay when it is handed a CMD_G_ItemData. MasterMall, MasterShop and BlackShop then derive from it and pass anything that isn't their dictionary to base.UpdateDisplay, rather than each one growing its own item handling. In MasterMall the early return for a non-dictionary object has to call base first. Since the goGoods field moves into the base class, the scene references probably need checking so they stay wired.

Tests should open each window and check the goods' ids and counts. They should then push a goods update and confirm the open shop redraws with the new counts.